Across the web service, local variable names are misleading or sloppy. In the proof-image upload code, both the front and back image buffers are named bytes2 even though there is no first buffer. Other handlers have similar names, such as a profile-picture buffer named after PAN card images. We want names that say what each variable holds, so the code is easier to read and review. Behaviour must stay exactly the same.

In the proof upload path, when FrontImage is non-empty, the code decodes it from base64 into a local called bytes2. It builds IMGPATH under UserProofImage/Front from ProofId and UserId, then passes the buffer to ConvertBinaryToFile. The BackImage block does the same under UserProofImage/Back with IMGPATHBack. The name bytes2 suggests a bytes1 somewhere, which is confusing. I'll rename it to imageBytes in both blocks. Each declaration is scoped to its own if-block, so reusing the same name in the two sibling blocks is legal and keeps them parallel. I'd rather not merge the two blocks into a shared helper here. That would change structure in a pass meant only to fix names.

This is a pure rename, so the paths, the IsSaved handling and the URLs built after a successful save must stay exactly as they are. The same kind of cleanup is going into other handlers, such as the profile-picture buffer and strAuthKey, so I'll keep each rename local to its method. No test should change. The existing upload behaviour should still pass: a front-only, back-only or both-sides request writes the same files and returns the same URLs as before. I'll run a build to confirm that no leftover reference to bytes2 remains.